The Glow effect plugin no longer builds against the current host SDK. The SDK's enum members now use PascalCase names, and the old uppercase members the plugin references, such as VIDEO_AND_AUDIO, LINEAR, INITIALIZED and NONE, are gone. The Drawing helpers it calls also need to resolve to the SDK's own drawing class. The same is true across the MediaPlugins effects. Glow should compile again, draw exactly as it does today with linear texture filtering and additive blending, and be listed under the same effect category as the other filters so users find it alongside them.

Right now Glow refers to the SDK's types by names that no longer exist. The category attribute uses EffectElementCategoryKey.VIDEO_AND_AUDIO. Every DrawArg in the softness loop and in both output passes sets TextureFilter to TextureFiltering.LINEAR. OnCreateInstanceResource and OnClearInstanceResource set InstanceResourceState to ResourceState.INITIALIZED and ResourceState.NONE. The calls to Drawing.CreateRectVertex for vQuad and vQuadReverseExtract depend on which Drawing the compiler picks.

The other plugins are being moved to the same namespace, and they show what the new names are. TextureFiltering has a single Linear member, where those plugins used to have Bilinear. ResourceState is reduced to Created and None. Every effect now gets EffectElementCategoryKey.Effect. For Glow, I bring in the melvimex namespace and give it an explicit alias, Drawing = melvimex.Drawing. This file also imports WPF and imaging namespaces, and I suspect that one of those, or System.Drawing, could make a bare Drawing ambiguous. The alias pins it down without my having to write out the full name at every call.

Each change maps an old name to its equivalent: LINEAR becomes Linear, INITIALIZED becomes Created, NONE becomes None. The filtering and the resource lifecycle should therefore behave exactly as before. The category change from VIDEO_AND_AUDIO to Effect is the one place where what users see changes, because Glow moves in the effect list. I go with Effect because every sibling effect is moving there too. Glow's other DrawArg settings (DestColorOp.Add, the pixel shader choice in the isInvertMask branch, the pixel-shader constants) appear to keep their names, so I leave them alone. I still need to check that DrawArg.DestColorOp.Add and the shader fields in r (invAddColorMask, addColor) exist in the new SDK. Some of the other plugins had DestColorOp members renamed.

Once the build succeeds, a test should confirm three things. Glow appears under the Effect category with priority 14.0. Creating and then clearing instance resources moves InstanceResourceState from Created back to None. With each softness setting, and with the invert-mask option both off and on, the rendered glow matches a reference image made before the rename.